When an ExcelReader is constructed with a worksheet index the workbook doesn't have, the constructor throws, but the Excel application it started stays running. The caller never receives an instance to dispose, so these orphaned Excel processes pile up. A bad worksheet index should clean up just as a missing file already does.

The constructor already reports a file that cannot be opened and quits Excel. That is pinned by the test checking that OpenExcelApplicationsCount returns to its earlier value. After the workbook opens, though, the constructor indexes this.workbook.Worksheets with worksheetIndex directly, and the collection counts from 1. An out-of-range index throws from that lookup. Nothing closes the workbook or quits the application, and because construction failed nobody holds a reference to call Dispose on.

I'll wrap only the worksheet lookup in a try/catch that calls this.Dispose() and rethrows. This preserves the original exception for the caller. I'm assuming Dispose tolerates a null worksheet, and that should be checked. For the test, I'll extend the existing missing-file case and rename it to cover worksheets. It will open the test workbook with index 3, assert that some exception is thrown, and assert that the open-application count is unchanged. I'm using ThrowsAny because the exact COM exception type is probably not stable.